Switching the app to imperial units is only tested by setting the unit option directly in a core-level box test, never through the settings screen a user actually uses. The unit switch should be covered as a user job reached from the main screen, while the core test keeps only the metric readings.

The core box test checks the oil temperature value, then its metric text "100 °C" and the GPS speed text "88 km/h". After that it sets Settings.Unit to UnitTypeOption.Other by hand and checks "212 °F", "55 mi/mph" and "15 psi". That last part skips the settings screen completely, so it says nothing about whether a user can switch units. It also changes a global setting partway through a test in the shared "Core" collection, and the test never sets it back, so the value could probably leak into later tests. The other test suites are moving screen-level jobs into the start-level tests, which drive the app from MainViewModel and the settings tab. Vehicle editing and sync are moving the same way.

I'm keeping the metric assertions here, because they check how the box values are turned into text. I'm taking out the imperial switch and its three assertions, and with them the selmelia.Core.Enums import, which probably nothing else in this file uses. The start-level settings tests should pick this up. They should change the unit through the settings screen and then check the same three texts, including the odd "mi/mph" form, which must stay exactly as it is.